In the ActionDispatcher redraw routine, the unqualified calls to Draw's drawing methods (DrawStory, DrawElev, Draw3D, Story, Elevation) no longer resolve reliably. Another type named Draw is probably now visible in this scope, which makes the name ambiguous or binds it to the wrong type. The story, elevation and 3D views should again compile and render through the intended OpenGL drawing routines.

Right now the redraw branch picks a view by `type`: 1 draws a story plan, 2 an elevation, and 3 draws the 3D model and then overlays either the current story (`j = 1`) or a developed elevation (`j = 2`). The elevation overlay only runs when `MainForm.story` is less than `MainForm.Model.DevelopedElevations.Count` and not -1. Every one of these calls goes through the bare name `Draw`, so the compiler resolves it by the imports and names in scope. That is fragile. If another `Draw` becomes visible, likely from an added import or a new type, the name turns ambiguous or silently binds to the wrong type.

I'll qualify each call as `CustomOpenGL.Draw` instead of adding an import alias or renaming anything. That pins the intended class exactly where it's used and leaves the other `Draw` untouched. The call arguments, the branching and the index guard stay exactly as they are, so behaviour shouldn't change. I should search the rest of the project for other bare `Draw.` calls that now hit the same ambiguity. A test should check that each type/j combination still renders the right view and that the out-of-range and -1 story cases still skip the elevation overlay.